Sales invoices with inventory that are pushed to Zoho Books lose their GST today. The uploaded sheet can carry an output tax amount per row, such as an "Output IGST" column, but the invoice's line items come out with no tax attached. Each line should get the Zoho tax that matches the rate its row implies: a row whose IGST is 18% of rate times quantity gets the 18% IGST tax, and a row with no tax amount stays untaxed. Without this, invoice totals and GST returns in Zoho are wrong.

The existing test for CreateZohoInvoiceForSalesWithInventory builds a DataTable with customer, item, ledger, invoice number, place of supply, date, rate, quantity, UOM and narration. It checks the notes, the first line's quantity and the second line's item_id, but nothing about tax. The rows carry no tax column, so the invoice builder is never asked to read one. I expect the line items are built without any tax_id, so every invoice lands in Zoho untaxed. The inventory creation screen is also gaining a GST rate and a not-applicable choice, so items can now exist in Zoho both with and without tax. Invoices need to follow the same split.

I want the tax decided per row from the sheet, not from the item's stored tax rate. The sheet is what the user is filing, and a row can legitimately be untaxed even if the item has a rate. So the builder should read the "Output IGST" value and divide it by rate times quantity to get a percentage. It then maps that to the matching Zoho IGST tax and sets its tax_id on that line. A blank or missing value must leave tax_id unset rather than fail or default to something. Rounding needs care, because amounts like 5.4 against 30 should resolve cleanly to 18 and not to an off-by-epsilon rate. How the tax list is fetched and matched by type and percentage still needs a look in the service layer. CGST/SGST columns probably deserve the same treatment later.

In the test I add the "Output IGST" column. I give the pen row 5.4, which is 18% of 10 times 3, and leave the gift card row blank. Then I assert the two tax_ids together. The first line should carry the org's 18% IGST tax id, 930679000000025339, and the second should have none. That pins both the rate derivation and the untaxed path in one check.